In the fish scene, a locked bridge is supposed to keep the boat away from the fish point behind it until the player reaches the bridge's level. Today the water around a bridge is open, so the boat can simply sail around the end of a locked bridge and reach the fish behind it. The bridge's deck also sits no higher than the water. The water behind each bridge should be reachable only through the bridge, and the test scenes and tests should prove that a locked bridge really keeps the boat out.

The host scene places two bridges, at x 30 and x 0, with levels 10 and 12. Each has a trigger box and a Deck child whose BoxCollider has size 2,2,10 and no center offset, so it is centred on the water plane. Nothing else in the sea stops the boat. The bridge test drags east to the open bridge and west to the locked one, where it checks the "Lv:12" label and the stopping point, but it never tries to go around. A locked bridge is therefore only a barrier head-on.

Rather than make bridge colliders huge, I would build walls in the scene. Around each bridge's water I place a pen 30 units wide: wall segments north and south of the bridge's own line (leaving z -40 to -30 open for the bridge), top and bottom walls at z -20 and -50, and a far wall. All walls get center 0,1,0 and height 4. The Deck gets the same center and height, so it stands above the water as high as the hull. One loop over both bridges, with a side sign, keeps the two pens symmetric. The pens probably leave the north fish point at 15,0,-15 in open water, but I still need to check the fish test.

In that test, I shorten the final wait from 6 to 4 seconds. That is still longer than the 2 and 3 second hook times on that point, so the test shows the fish lands within its time. The bridge test gets a path that rounds the locked bridge's north end and heads south. It should assert that the boat stops near -18.4, -17, held by the z -20 wall, and that FishBridges still records only bridge 0.